The time-history load dialogs no longer build against one shared set of names. This dialog spells its pick kinds one way (node and beam) and its "centre on parent" placement another way. Sibling dialogs each use their own spellings for the same ideas. The dialog should still let the user pick nodes or beam (1D) elements and still open its load-set and time-function sub-dialogs centred over itself. It should use the same selection kinds and placement values as the rest of the program, so the project compiles and behaves consistently.

Right now grpSelect offers two pick kinds, SelectType.eNode and SelectType.eBeam. Dlg2Data stores nObjectType as 0 when the selected type is eNode and 1 for anything else. Both sub-dialog buttons call SetInitPos with GTS2D_adp.Code.INITLOC_PARENTCENTER, which is a value from a different holder than the MLib placement enum that SetInitPos takes elsewhere. The sibling dialogs have the same drift. One uses SLTYPE_SURFACE/SLTYPE_MEMBER, and others use ePARENT, CENTER_PARENT_FORM, InitPos_ParentCenter or _DIG_CENTER for the same "centre on owner" idea. Each file was written against its own vocabulary, and none of those vocabularies survives once there is a single definition.

I am mapping node to SelectType._NODE and beam to _1D_ELEM, since a beam is a 1D element, and centring to MLib.MFormBaseInitPos._PARENT_CENTER. I considered adding aliases like eNode alongside the canonical names. I'm not doing that, because it would keep several spellings alive and invite the next dialog to pick yet another one. The stored encoding stays 0 for node and 1 otherwise, so saved data is unaffected. Data2Dlg probably maps nObjectType back to a select type, and it still needs a look in case it names the old members too. The one-argument SetInitPos call here also needs checking against the overloads, since most of the other dialogs pass four arguments.

SelectType is a flags enum, so the equality test against _NODE only holds while SelectedType returns a single kind. That is true for a two-entry list. A test should pin that choosing the node entry yields nObjectType 0 and the 1D-element entry yields 1, that a round trip through Data2Dlg restores the same selection, and that both sub-dialogs open centred on this form.